When the hearing instrument reports active vent, LED or melody values, or the accessory type of a proximity pairing entry, the validity check on the raw value fails with an exception instead of accepting or ignoring it. These instrument properties should update when the value matches a known state and be silently skipped when it does not.

Right now each handler reads a raw value, such as `GetActiveVent`, `GetLed`, `GetMelody` or `GetAccessoryType`, and passes it directly to `Enum.IsDefined` before converting it with `Enum.ToObject` or a direct cast. `Enum.IsDefined` requires the value to have the enum's underlying type. These getters probably return a byte or another small integral type, while `ActiveVentState`, `HearingInstrumentLed`, `HearingInstrumentMelody`, `ProgramAccessoryType` and `HIProximityPairingAccessoryType` are probably int-backed. So the check throws an ArgumentException instead of returning false, and the property is never set.

The smallest fix is to cast the value to int inside the `IsDefined` call. `Enum.ToObject` already accepts any integral type, so the conversion that follows can stay as it is. Changing the enums' underlying types would spread much further. I still need to confirm that each of these enums really is int-backed, because otherwise the cast only moves the exception. The same pattern appears in the proximity pairing code and needs the same treatment there. Tests should check two things: a defined raw value sets the matching property, and an undefined value leaves the property unchanged without throwing.